The drawing-tool trays build their image paths with Windows backslash separators. Off Windows, the tray art does not load for the special effects tray and the other tool menus. Paths need a separator that works on every platform the app targets, so the menus render everywhere.

SpecialEffectsTray joins FilePaths.BaseDrawingToolsSpecialEffects to "ToolMenu" with a hard-coded backslash. It adds another backslash before A1TLSPE003.png and A1TLSPE001.png, and uses backslashes around SpecialEffects_style_icons for the thumbnail folder. On a non-Windows filesystem a backslash is an ordinary filename character, not a separator, so TextureImage gets a path that does not exist. I could rewrite these with Path.Combine or Path.DirectorySeparatorChar. But every tray and the help animator follow the same "folder + separator + filename" pattern. A forward slash is accepted by both Windows and Unix-like file APIs, so it is the smallest consistent edit.

The same swap has to happen in the pencil, paint bucket, paintbrush, full-screen erase, background, stamp and eraser trays, including the Erase_style_icons subpaths, and in the help flash animations. Anything else that still builds paths with backslashes needs a look too. I should also check what FilePaths.getSingleFolderPath returns on each platform. A good test loads each tray on a non-Windows host and asserts its tray and thumbnail textures resolve to existing files.